Registering the same plugin twice, or asking for a plugin that was never loaded, currently gives callers no specific, catchable error. They cannot tell these two plugin-lookup failures apart from unrelated faults. Each case should surface as its own exception type that callers can handle.

This file in the R3.Avalanche.Plugin namespace already holds the plugin exception types. The one ending at the top of the hunk exposes a property that returns Message. It has no type for a duplicate registration or for a request for an unloaded plugin, so the registry code probably throws something generic in those cases, or fails silently. I want two focused types, PluginAlreadyRegisteredException and PluginNotAvailableException. Each has a message constructor and the protected SerializationInfo/StreamingContext constructor, and each is marked [Serializable] so it can cross serialization or domain boundaries.

I am keeping them plain subclasses of Exception rather than copying the extra property on the existing type, because a message is all these cases need. The file probably already imports System.Runtime.Serialization, but I need to check. The registration and lookup code elsewhere must throw these types. Tests should confirm that a second registration throws the first type and that asking for a missing plugin throws the second.